The automatic scheduler checks whether a character is free by comparing their schedule and dispatch state against a value that does not match what the rest of the game uses for "no assignment". The rest of the codebase now uses DispatchType.None for that state. As a result, free characters may never be put on strike directly. Already-free characters may go through the release step before each new assignment. Production buildings may misjudge whether an assigned worker was actually dispatched. The scheduler should recognise an unassigned character the same way every other module does, so strikes, reassignments and production checks behave consistently.

Throughout ScheduleModel, "is this character free?" is tested by comparing workData.Schedule, and sometimes workData.Dispatch, against DispatchType.Idle. The pattern repeats in many places: in the strike handling, before almost every automatic assignment (farm, wine workshop, research, quiet room, building and the others), and in the short-circuit returns for Cooking, Alchemy, Tailor, Handwork and Process. Each guard says the same thing: if the character is not in the empty state, call UnScheduleChr first. In the strike case, only put an empty-state character on strike.

The other modules that touch the same work data now use DispatchType.None for "nothing assigned". PanelCharacterList skips characters whose Dispatch is DispatchType.None, and MapModel unschedules the leader only when Schedule is not DispatchType.None. ScheduleModel is the outlier. If unscheduled characters carry None and not Idle, which the other modules strongly suggest, every guard here takes the wrong branch. A free character fails the equality test in the strike path and is never put on strike directly. A free character passes every inequality test, so UnScheduleChr runs on someone with nothing to release. In the production short-circuits, a character with no dispatch compares as "not Idle", so the method probably returns true and blocks lower priorities from being tried.

The fix I want is to compare against DispatchType.None at every one of these sites. The alternative of making Idle and None mean the same thing, or teaching UnScheduleChr to ignore empty characters, would leave two names for one state. The next person would reintroduce the split. Aligning on the value the other modules already use keeps one meaning. It also leaves the logic inside each guard untouched, so the scope stays a mechanical rename of the comparison.

The cases that need care are the ones where the comparison direction matters. The strike path uses equality: an empty character goes straight to Strike through CharacterModel.ScheduleChr with type Strike and building -1. A working character is first released and picked up on a later check, and one already on strike is left alone. After the change that ordering still holds, but it keys off None. The production paths compare Dispatch, not Schedule. When Schedule already matches the building type, they return whether a dispatch exists, so a character scheduled but not dispatched returns false and later priorities run. I need to check each site compares the same field it did before. The comments near these checks still say "Idle" in the everyday sense of "not working", and I will leave them as prose.

Beyond this file, any code that still assigns or checks DispatchType.Idle needs a look. So does the int passed to ScheduleChr, to confirm that releasing a character really leaves None behind. Otherwise these guards would move the mismatch elsewhere instead of fixing it.

A test should cover three cases. First, a freshly unscheduled character whose Schedule is None is put on strike in a single pass, and a working character is released first and struck on a later pass. Second, assigning a free character to a farm slot or the quiet room does not call UnScheduleChr. Third, for a character scheduled to Cooking with Dispatch None, the cooking check returns false and the scheduler goes on to the next priority.